The purchase import command on the ribbon opens its own purchase data form, separate from the one the sales command uses. It should open the shared sales data form in purchase mode instead, so both commands use one form and behave the same way.

Today the purchase handler declares Frm as Frm_PurchaseData and creates it after the special-character scan. It then sets CheckReturnvalue to "purchase" before the form is shown and checks rb_Activesheet. That comment says the form reads the flag to learn it was opened for purchases, which suggests the shared form is meant to branch on it. So I only need to change the declared type and the constructor to Frm_SalesData. Copying the logic into the purchase form would keep two forms drifting apart.

I still need to confirm that Frm_SalesData exposes every member this handler uses after construction, not just rb_Activesheet. It probably also has to handle the purchase path when CheckReturnvalue is "purchase", including the Duplicate_ColumnAvailable_Purc check. Any remaining references to Frm_PurchaseData should be reviewed. A test should confirm that the purchase command opens the sales form with the active-sheet option checked and takes the purchase path, not the sales one.